When a player restarts mid-battle while the yellow commander is being hit, the commander's reset leaves the hit still running. It stays flagged as taking damage or animating, keeps damage queued, and bomb effects it took from the pool may not go back. After the reset the commander should have no hit in progress, no damage left, and a full bomb effect pool.

The restart resets both commanders. A Damage coroutine that has started and stepped at least once has probably already set isTakingDamage or isAnimating, stored damageLeftToTake, and pulled bomb effects out of bombEffectPool. Reset seems to restore hit points and visuals without knowing about the hit in flight. So the coroutine can keep running into the new game, or the flags stay stuck, and the pooled bombs are never returned. I'd rather have Reset stop the running damage work and clean up after it than have Damage check for a reset each frame, which spreads the fix and still leaks bombs taken before the check.

Reset also has to work when no hit is running, and return only the bombs the hit actually took. In the restart test I'll start Damage(5) on CommanderYellow and step the engine once. Then I'll call Reset and assert that both flags are false, damageLeftToTake is 0, and the pool's child count equals what it was before the hit.